Clock hands can only be drawn in the existing outlines, and there is no hand shape that tapers to a point at the tip. I want a hand style that keeps the hand's full width at the pivot and along the tail, then narrows to a sharp tip, so clocks can get a classic pointed look.

This hand class builds its outline into `_basePath` through `UpdateBasePath`. The comment there explains that the current style's path is rebuilt first because `RotateHand` copies it and throws when it is empty. Today both `BasePath` and `UpdateBasePath` are explicit `IElement` implementations. That means a private shape builder cannot reach `BasePath` by name without a cast. I am making both public, which also matches the new `Element` base, where `BasePath` is already public and `UpdateBasePath` is overridden.

The new `ToPointed` follows `ToRegular`. It takes `PivotalPoint`, resets the path and adds one closed polygon with five corners. The tip is at `PrimeLength` straight above the pivot. Two corners are at plus and minus half of `_width` at the pivot, and two more at `TailLength` below it. A single polygon is never empty, so `RotateHand` stays happy. The builder still has to be wired into the style dispatch that `UpdateBasePath` uses, which probably needs a new enum value. A zero `TailLength` makes the tail corners coincide with the pivot corners, which is worth checking visually.

A test should pin down the bounds of the pointed path for a known width and lengths: the top is at the pivot's Y minus `PrimeLength`, the width equals `_width`, and the bottom is at the pivot's Y plus `TailLength`.